The resource test that opens every form in UI.dll does not reliably show whether a form fails to load a resource. The forms catch exceptions from InitializeComponent and log them. The test instead watches every thrown exception as it happens. It should fail exactly when a form actually hits a missing or misnamed resource and records that error, using the add-in's own log. Resource regressions would then be caught without noise or blind spots.

Right now EveryFormOpensWithoutAResourceException attaches a handler to AppDomain.CurrentDomain.FirstChanceException. The handler records any MissingManifestResourceException as soon as it is thrown. Application.ThreadException covers errors raised in Load. The forms' constructors catch the InitializeComponent exception and log it, so a first-chance hook is the only way the test sees that error. But a first-chance hook also sees exceptions that the framework throws and handles itself, and it probably behaves differently under Mono. So it tests the wrong thing: an exception being thrown, not the form failing.

I'd rather assert on what the form actually records. Until now that wasn't possible. WriteMessage had an empty Try, and WriteTextLog never called loger.Info. SupportPathString was built by running GetDirectoryName over the raw CodeBase URI, which gave a doubtful path under Mono. Those places get fixed together: a real local path from the Uri with "\" separators, and real writes to the log. StartupTests gets a shared AddInLog helper that reads today's EZVOTELog file under Documents\Talrono\Log\EzVote.

In the test, I note the log's length before opening the forms. After session.Quit, I check that the part written since then contains no "System.Resources.". That text is the namespace prefix of the resource exception types, so a logged ToString or type name will match it. The ThreadException handler and Assert.Empty(failed) stay in place for Load errors.

Some edge cases remain. The offset is a character length turned into an Integer for Substring. A run that crosses midnight would switch to a different day's file. The log file must already exist when the test starts, which the session start probably ensures.